When a network call fails to connect and errorDialog is false, the loading mask stays up and finallyEvent is never called, so the caller gets no signal and cannot retry. A failed silent call should lift the mask and report ConnectError so the caller can send again.

Right now the connection-failure branch reads the error with netm.GetNetworkTaskError(handle), and only when errorDialog is true does it do anything: it shows the dialog whose callback calls Retry with the same apiType, autoMask, errorDialog and finallyEvent. With errorDialog false it falls through silently. The existing comment admits this: no finallyEvent, no hidden mask. A flow that runs silent requests, such as a download step, then hangs forever behind the mask whenever the server is unreachable.

I'll add an else branch that mirrors what a finished call should do. It calls ShowMask(false) only if autoMask was set, so I don't lift a mask someone else owns. It invokes finallyEvent with Status.ConnectError when there is one. Retrying stays with the caller, so I don't add an automatic Retry loop here. I'll also rewrite the comment. A test should stop the server during the download, wait for IsShowMask to go false, bring the server back, and check that the flow still reaches the Title scene.